The client code still uses the old Welrevel root namespace everywhere, and this clan-war map list view is one of those files. Everything needs to sit under the Sh root namespace so the codebase has one consistent name. Behaviour must stay exactly as it is.

This view lists the clans of one clan war map in short, detailed or results mode. It lives in Welrevel.UnityUI and imports Welrevel.Clans, Welrevel.Clans.ClanWars.MapInfo, Welrevel.Data, Welrevel.ServerInteraction.ClanWarScoresResult.Types, Welrevel.Settings.ClanWarsSettings.Types and Welrevel.UI. Because the rename covers the whole project, those namespaces become Sh.*. So here I only need to change the namespace declaration and the using directives to the Sh prefix. The UnityEngine and System imports and the class body stay as they are.

A rename done in only some files won't compile, so it has to land everywhere at once. That includes the aliases like Logger = Sh.Utils.Log.Logger and the fully qualified references in other files. I'd still grep for leftover "Welrevel." strings, including ones in reflection or serialized type names, which the compiler can't catch. There is no new behaviour to test. A clean build plus a quick check that the clan-war list still opens in all three modes is enough.